The mini-game tests check that money goes up after a reward, but not what the player actually sees. They do not check that the HUD's coin counter ends up showing the player's real total once the coins have flown to it. They tap every bonus coin, so they never check that coins left alone still get collected for the player. They do not check that the free-play results report the coins earned, or that only one obstacle prompt shows at a time. The tests should cover all of these, for the mini-games and for a challenge reward back on the pet scene.

Right now the obstacle run in the bonus-coin test clears each prompt without looking at the screen. The throwing game finds every "Coin_…(Clone)" object, taps each one at its screen position, and then only asserts that GameState.Money rose above coinsBefore. The challenge test stops once it has checked the result's score, medal and that the reward was paid. None of these look at the HUD, so a counter that lags, never updates or shows a stale value would pass. So would a results screen that lists the wrong coins, or coins that vanish when the player ignores them.

First I need a reliable way to read the number on the HUD bar. Searching for the money string as text, as another test does, matches any text that happens to equal that number. I want the number tied to its icon. I'll add a small internal static helper, Hud(icon). It finds the icon's draw item and returns the first text item to the right of it whose vertical centre lies within half the icon's height of the icon's centre. It works for GUI_Coins and GUI_Gem. It asserts that the icon exists, and First throws if no text fits. Making it internal lets the tutorial tests reuse it for their coin and gem checks.

In the throwing game I'll tap only one coin and leave the rest. The player should still get the others when they time out. I'll poll for up to 900 frames until no coin clones remain, then let 120 more frames run. Then money must exceed coinsBefore, and the HUD must read GameState.Money in invariant culture. Tapping coins()[0] assumes at least one coin exists, and the earlier coinsCame assertion covers that. After LeaveToResults, GUI.FreePlayResults.Coins should equal Money minus coinsBefore. That assumes nothing else changes money between the start of the run and the results, which holds for this sequence.

In the obstacle loop I'll keep the prompt name from WaitForPrompt. Before clearing it, I'll assert that exactly one GUI_Trick_Background_LargeIcon is drawn. That catches a previous prompt that never went away, or two prompts stacked up.

For the challenge, the reward flies to the HUD only back on the pet scene. So I wait 30 frames, tap OK and wait for MainInteraction. Then I poll for up to 900 frames until the coin icon is present and its number matches the money. The poll checks Find("GUI_Coins") before calling Hud, because Hud asserts that the icon exists and the icon may not be drawn yet right after the level loads. The final assertion repeats the comparison outside the loop, so a failure names both values.

Together these tests pin down several things. The HUD text beside the coin icon converges to the true total after coins fly in, both after a mini-game and after a challenge reward. Untapped coins are still credited. The results report exactly what was paid. Only one trick prompt is drawn at a time. If the game itself does not yet do all of this, for example if timed-out coins are not collected or the HUD does not refresh after a scene change, these tests will expose it, and the game code will need a look.